When the sample scene runs with SampleScript1, the 440 Hz tone is never heard. That script does not start playback itself, since its scene expects the clip to play on awake. The harness should make the tone play for that sample, as it would in its real scene, so that runs and tests for it reflect real behaviour.

Right now Scene builds a speaker GameObject and gives it an AudioSource. The clip is a sine at 440 Hz and amplitude 0.5, lasting tone seconds at AudioSettings.outputSampleRate. It then attaches the sample script by the type name from the arguments. Nothing ever calls Play. That suits samples that start the source themselves, but SampleScript1 relies on its scene playing the clip on awake, so here the source stays silent. I don't want to add a play-on-awake setting to our AudioSource; that is a wider engine change and would affect every sample. Instead I keep a reference to the source and call Play only when the added component is a SampleScript1. A comment will say why, and the file header can be tightened while I'm in it.

Edge cases: a zero-length tone still produces an empty clip, and calling Play on it should be harmless, though I should check that. The call comes after AddComponent, so it probably runs after the script's own Awake, if our engine calls Awake there; I should check whether that order matters. A test should run SampleScript1 and check that audio is playing. It belongs in the single SceneTests class, because the engine's state is static.